For gravity and free retaining walls, the trial wedge's slip line should meet the ground behind the slope at a point rounded to the millimetre, the same point the wedge polygon ends on. Today the rounding is silently lost, so the slip-line end and the polygon end can disagree. Also, for a free wall during an earthquake, the wall's total overturning moment should equal the sum of its tiers' seismic moments about the base. Both need regression tests.

`Geometry.VectorRoundOff3` builds a rounded `Vector` and assigns it to its by-value parameter. That assignment never reaches the caller, so every call such as `VectorRoundOff3(f_TopSlopeLineP)` does nothing. In both earth-pressure loops, the slip-line intersections `f_BottomSlopeLineP`, `f_TopSlopeLineP`, `f_TipLineP` and `f_CutLineP` stay unrounded, while the wedge polygon probably ends on a rounded point. I considered changing the helper to return the rounded vector. Making the parameter `ref` is the smaller change: every call site keeps its shape and only gains `ref`. Any other callers of `VectorRoundOff3` also have to switch to `ref` or they will not compile, so I still need to look for them across the project.

The second test pins the wedge fix. It uses a gravity wall with awkward dimensions, H0 1.234, N2 1.8 and pitch 0.7, so that the intersections do not land on whole millimetres by chance. It takes wedge `Doatsu.list[1]`, requires `Bq > 0` so the point is real, and checks that the last point of `OnWaterPolygon` equals `BqP2` exactly. The first test covers the free-wall quake moments. It uses a manual free wall during an earthquake with a back border from (0,0) to (1.5,3.0), and first asserts `app.N > 1` so there are several tiers to sum. It then checks, to three places, that row 0's `KagoWeight.OnWaterOverturningMoment` equals the sum of every tier's `OnWaterOverturningMoment`. Each tier's seismic force acts at its centroid height above the base, so the moments about the base should simply add. Whether the current moment aggregation already satisfies this still needs a look.